In the city view, if I unlock a skill and switch to another tab (such as Country) while the unlock effect is still playing, the next unlock never responds. It gives no tip and does nothing. After the interruption, the next unlock attempt should behave normally and show its usual feedback, for example "Not enough action points", without raising errors.

Clicking BtnUnlock on a skill element starts an unlock show. Until that show finishes, the unlock path probably treats itself as busy and ignores further presses. When the player clicks another tab mid-show, the show is probably cut off: its object is hidden or destroyed, or its coroutine stops. The step that clears the busy state then never runs, so later BtnUnlock clicks are swallowed. I still need to check whether the state lives on the skill panel, the city panel or a shared manager.

I would rather clear that state whenever the show ends, including when it is disabled or torn down by a tab switch, than add a timeout or force-reset it on tab change. Either of those leaves other interruption paths broken. The reset also has to cope with the show's objects already being gone, so it must not touch destroyed references. The test should reproduce the sequence. It maps the city, unlocks SkillElement#1, clicks Country mid-show, waits about 2.5 seconds, then unlocks SkillElement#2. It asserts the tip reads "Not enough action points" and Engine.Errors stays 0, so the second press is both answered and clean.